The container initializer hard-codes the kubectl jsonpath field list, while the pod metadata parser separately assumes which fields come back and in what order. Nothing ties the two together, so adding, removing or reordering a field in one place can silently break parsing. The error logging calls also still pass the command result as `parameters`, which no longer matches the logger's argument name, `additionalData`. In `SetReleaseName`, the local named as if it held a last index actually holds a first index. I'd like these fixed without changing runtime behaviour.

Today `Start` builds the Kubernetes query by joining eight jsonpath expressions: pod name, namespace, node name, first container image, service account, service account name, and the first owner reference's kind and name. It hands the comma-separated output to `PodMetadata.TryParse`. The field order is a contract between that string and the parser, but it lives in this class, so the two can drift apart. I'll move the jsonpath onto `PodMetadata` next to `TryParse` and build the command from it. That puts the producer and consumer of the format in one place. I'll keep it a string constant rather than a method, because the query is fixed. The Docker branch keeps its `docker inspect` format unchanged.

The three `_logger.Error` calls pass the command result through a named argument `parameters`. The logger's parameter is called `additionalData`, so the call sites have to use that name. I'll still check for other callers elsewhere that use the old name. In `SetReleaseName` the variable `lastIndexOfSource` holds the result of `IndexOf`, which finds the first occurrence. I'll rename it to `indexOfSource`. The logic stays the same: `name` is cut before "source" only when the index is greater than zero. A name that starts with "source", or doesn't contain it, still goes to the else branch. While I'm tidying, the command executor has a redundant `ExecutionEnvironment` alias and an interpolation that just wraps `request.Command`, and both can go.

For tests, the main thing to lock down is that a sample output in the jsonpath's field order parses into the right `PodMetadata` properties. Output with missing or extra fields should still make `TryParse` return false. A small `SetReleaseName` case with "source" in the middle and at position 0 would confirm the rename didn't change behaviour.